The theatre shop test checks that visits happen and money comes in, but it never checks the record list or the day's income shown on the panel. I want the test to confirm that each visit writes a record stating its visitors and takings, and that the panel's income for today adds those takings. Otherwise the record text and the displayed income can drift from the real earnings without any test failing.

At the moment the test waits until the shelf stock drops below the wine count. It then asserts that there were visitors today or yesterday and that money rose, and after that it recalls the procuress. Nothing reads the "RecordItemList" container or InfoTexts[11]. I plan to note the current record count and the income value, then use BuildingTests.RunTime, as the other waits do, until a new record containing "看客" shows up. I will match that last record with a regex: a date, then "，来了N位看客，", then an optional "售出…" part, then "得银M两。".

There is one edge case. If the visit falls on a new day, the income probably resets. So I compare the record's date against TimeModel.Instance.GetShortChineseDate(): when it matches, the expected income is the old income plus M, and otherwise it is just M. If the match fails, the assert message carries the record text. This goes before the recall so that visits are still running.